Feature hints never fall back to the product-level translation. When no id-specific header or text exists, the hint should use the product translation. When neither exists, the hint should not appear at all, instead of showing something that is not real translated text.

The lookup builds the header and text by asking `LanreLixLanguageManager.TranslateString` for `IDS_Hint_{id}_...` and using `??` to fall back to `IDS_Hint_{productId}_...`. The comment says a null result triggers that fallback. The later check also treats a hint with neither header nor text as one that is not shown. Both depend on a missing key producing null. With only the key passed, `TranslateString` probably returns something non-null for a missing key, such as the key itself or a placeholder. If so, the fallback never runs and empty hints are never suppressed.

I will pass an explicit `null` as the second argument on all four calls. I still need to confirm in `TranslateString` that this parameter is the value returned when a translation is missing. I prefer this to comparing the result with the key string, which is brittle. If neither key exists, the whole expression is null, and the null stored under the id still short-circuits later lookups.

Tests should cover three cases: an id-specific translation wins over the product one, the product translation is used when only it exists, and a hint with neither is treated as absent.